The replies to a guild-war token gift, a funded buff upgrade and a guild-war search carry only an ID and a return code. The client never learns the guild's current buff slots after a gift or upgrade, and it never receives the player found by a search or what kind of search it was. These replies should carry that data so the guild-war screens can refresh from the server's answer.

Right now _PACKET_SERVER_CLIENT_GUILDWAR_BUFF_REGIST and _PACKET_SERVER_CLIENT_GUILDWAR_GIVE_TOKEN hold only nID and nReturnCode, and _PACKET_SERVER_CLIENT_GUILDWAR_SEARCH holds the same two fields. The dispatcher needs to pass the four buff slots to refreshGuildwarbuff, and it needs to pass a _GUILDWAR_PLAYER and a type to Parse_GuildWar_Search. None of that data exists on these classes. I'm adding a fixed array of four Struct._GUILDWAR_BUFF to both buff replies, and an nType plus a GuildWarPlayer to the search reply. I'm giving the two buff replies the same field name so both dispatcher cases can read the array the same way.

In the constructors I fill each array element with a new _GUILDWAR_BUFF, and I initialise GuildWarPlayer inline. The serializer probably writes into existing objects, so a null slot would probably fail there, and refreshGuildwarbuff would probably fail on a null as well. The field order after nReturnCode probably has to match the server's wire layout; I still need to check that against the server. A test should deserialize each reply and confirm that exactly four non-null buffs come back, and that the search reply keeps nType and the player data.